The decoration state tests do not cover the New Year 2016 battledore decoration or the Funassyi street stall. Both are two-cat decorations that should carry a free cat through their state and then let it go. Without coverage, a regression in either could slip through unnoticed.

The test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo is a theory driven by InlineData rows. Each row gives an item, the CharacterState it should put a cat into, and a cat count, which defaults to 1. Several two-cat decorations are already listed, such as the gacha balloon, the upland shrine and the 2015 bicycle rickshaw. The battledore (NEWYEAR16BATTLEDORE with Decoparts_Battledore) and the Funassyi stand (FUNASSYISTAND with Decoparts_StreetStall) are not listed, so nothing checks how they behave.

Adding two rows with cats set to 2 is the cheapest way to cover them. The existing test body already handles placing the item, seating the cats and releasing them, so no new test method is needed. The state name for the Funassyi stand is StreetStall rather than something named after the item, so I need to confirm that mapping is the correct one before relying on it. I should also check that both items really hold two cats, since a wrong count would make the test fail for the wrong reason. The rows should pin down that exactly two free cats enter that state and are released afterwards.